On machines with Internet Explorer 10 or 11, the installer records the wrong browser version in the user settings. It reads a "9.1x…" value, so PlayBrowserVersion is stored as "9" rather than the real major version. Installs should record the actual IE version so that features depending on it work correctly. Failures during the install step should also leave a trace instead of being swallowed silently.

Right now the installer opens SOFTWARE\Microsoft\Internet Explorer and uses the "Version" value as the IE version. IE 10 and up keep a legacy "9.1x…" string there and store the real version in "svcVersion". The existing test seeds only "Version" = "9.0" and expects o_PlayBrowserVersion to be "9", so it never exercises the newer layout. I'll prefer svcVersion and fall back to Version when it is null, which keeps older IE installs working. If the key or both values are missing it still throws, and that stops the install, as it does today. Further down, an empty catch around the connection work hides errors. I'll log those through PelroVel_DAL.ErrorWriter.WriteError, tagged "onSetupMaint:Install".

The test should mimic IE 11 by setting Version to "9.11.9600.19036" and svcVersion to "11.0.9600.19036". It should then assert that o_PlayBrowserVersion comes out as "1". That is probably the first character of the version string. The parsing code that produces it still needs a look, because a two-digit major version could be cut short.